The attachment-count query for proformas of a given type returns a proforma twice when it has attachments in both the client attachment table and the file attachment table. Each row carries only one table's count, so whoever reads the result sees duplicates or a wrong total. The query should return exactly one row per proforma (year, number, sub-user), with the combined number of attachments from both tables.

Right now the query takes two grouped counts. One joins proforma to cliadjun and the other joins proforma to Expadjun. Each filters on tipoprof and on the origin from obtenerOrigenAdjuntoProforma, and the two results are joined with UNION. UNION only drops rows that match exactly in every column. A proforma with, say, two cliadjun rows and one Expadjun row therefore yields two rows with different adjuntos values. The existing comment admits as much. The caller probably ends up with either a duplicate key or whichever count it happens to keep, and neither is the real total.

I want to keep both branch counts and then combine them per key. That means switching to UNION ALL inside a derived table, then grouping the outer query by yearfact, inumfactura and codsubusu with SUM(adjuntos). UNION ALL matters here: with plain UNION, a proforma whose two counts happened to be equal would lose one of them before the sum. I could have rewritten this as two LEFT JOINs, but that multiplies rows between the two attachment tables and needs COUNT(DISTINCT …) tricks, so summing the branches is simpler. The four parameters, tipoprof1/2 and origen1/2, stay as they are, and the output columns keep their names, so the row reading should not need to change. A test should cover a proforma with attachments only in cliadjun, one only in Expadjun, and one in both with equal counts, and check for one row each with the summed count.